Across the library controllers, the data passed to views uses cryptic or non-English names. Examples are ViewBag keys such as user1, book1, emp1, c, w, m1 and m2, and locals such as deger, valuess, mesaj, fs and wr. This makes the controllers and their views hard to read and maintain. I want descriptive English names throughout, with pages rendering exactly as before.

The GiveBook GET action builds three SelectListItem lists: users shown as name plus surname, books whose status is true, and employees. Each list goes into a throwaway local (valueuser, valuebook, valueemp) and is then copied into ViewBag.user1, ViewBag.book1 and ViewBag.emp1. The extra variable adds nothing, and the key names say nothing about what they hold. I'll assign each query straight to ViewBag.users, ViewBag.books and ViewBag.employees. The queries, the status filter and the text formatting stay as they are, so the dropdowns get the same items.

The catch is that ViewBag is dynamic, so nothing fails at compile time if a view still reads ViewBag.user1. It would just get null, and the DropDownList would probably throw or render empty at runtime. The GiveBook view, and the views for the other renamed keys (categories, writers, received, sent, name and the profile fields), probably need the same renames, and I should grep the .cshtml files for every old key. A test or manual check should open the GiveBook form and confirm all three dropdowns are populated and that the post still records the selection.